When two cluster members point a LiteDB persistence store at the same file, each one opens it through its own provider, and their writes do not survive together. After both close, the file is missing records that the other member wrote. Both members' records should end up in the shared file so persisted cluster metadata stays complete.

Today each LiteDataset opens its database file and keeps it open for as long as the accessor is in use. The countdown event only coordinates readers and writers within one instance. ReleaseDBAccessor just signals the countdown. So a second provider, in this process or another, works against its own open view of the same file. Probably the last one to flush overwrites what the other wrote. A FileShare flag on the database file alone would not fix this, because each member still holds a stale open instance. The file has to be closed between uses and reopened by whoever goes next.

My plan is a sidecar lock file next to _filePath. When the countdown starts a new round, the instance takes the lock with FileShare.None and retries on IOException after _retryInterval. It does not retry on a missing file or missing directory. When the countdown is set again, the last user marks the DB for reinitialization and releases the lock, so the next holder reads fresh contents. ReleaseDBAccessor now needs lock(this), and disposal must also drop the lock. The test interleaves writes from two providers that share one connection string, then reopens and checks that all three records are there.